The user options dialog closes on OK even when the user name is blank or already used, so the bad name is saved anyway. OK should keep the dialog open and show the name's error until the name is valid. Cancel stays as it is.

Right now uiButtonOK carries DialogResult.OK in the designer, so clicking it always closes the form once uiButtonOK_Click returns. The handler calls userOptionsGeneral1.Save(), which only calls Validate(). Under Mono, ContainerControl.Validate does nothing, so editBoxUser_Validating never runs. Even when validation does fire, Mono's binding handler clears e.Cancel afterwards, so nothing stops the close. I'm making the general page's Save return a bool, reading the error that errorProvider1 holds for editBoxUser after ValidateChildren.

In this form I drop the designer's DialogResult on the OK button. I set this.DialogResult = DialogResult.OK by hand only after Save succeeds. On failure I return before the schedule and workout pages save and before efur.UserName is copied, so neither happens for a rejected name. A test should check three things: a blank name and a duplicate name both leave the dialog open with the error showing, and a valid name closes it with OK and the name copied. Any other callers of Save probably need a look, since it now returns a value.